The date fields in the employee edit dialog model and in the apply-settings dialog are converted between stored dates and the nullable values the date pickers bind to. These conversions are written as extension calls on the date values themselves. That ties every call site to the helpers being extension methods on a common type like DateTime, which spreads them across all date values in scope. The conversions should instead be called plainly through their helper class, with exactly the same behaviour for every date field: birth, hiring, dismissal, turnation start and the three time-profile validity dates.

Today each "Managed" or "Value" property wraps a non-nullable date on the data object. Examples are Employee.BirthDate, Employee.HiringDate and Settings.TimeProfileValidFrom. The getter calls GetDateAsNullable() on the stored value, and the setter writes back value.GetDateAsNotNullable(). The pickers therefore see null for "no date", and the model keeps a plain DateTime. The conversion logic itself is fine. The problem is only how it is reached: as extension methods hanging off DateTime and DateTime?.

I want every call to go through DataModelHelper explicitly, as DataModelHelper.GetDateAsNullable(x) and DataModelHelper.GetDateAsNotNullable(value). This makes the dependency visible at each call site. It also stops the conversions from showing up on every DateTime in the project, and it still works if the helper class stops being a static extension container. I considered two alternatives. One is to keep the extension form and just fix the using directives. The other is to make the Employee and settings date properties nullable, which would remove the conversions altogether. I reject the second because it would change the shared data model and probably its persistence. Both alternatives leave the coupling in place or widen the change far beyond the UI layer.

The edge cases are all about keeping semantics identical. Whatever "empty" value GetDateAsNotNullable writes for a null must still come back as null from GetDateAsNullable. A real date must round-trip unchanged. I need to check that DataModelHelper exposes these as static methods that accept the same argument types, DateTime for the getter and DateTime? for the setter. Otherwise overload resolution could pick something different. DismissalDateManaged carries a comment about its special handling, and its body keeps the same shape, so that behaviour should carry over.

Beyond this file, the three TimeProfile*ValidFromValue properties in the apply-settings dialog need the same treatment. I should also search the project for any remaining extension-style calls to these two methods, since any call site left behind will fail to compile once the extension form is gone. A test should pin down the round trip through one of these properties. Setting null must read back as null. Setting a concrete date must read back as the same date. Reading a data object with an unset date must yield null. Together these prove the explicit calls behave exactly like the old ones.